The key-capture button code compares the currently capturing button against itself through needless casts to object in three places. These casts clutter the code and hide what the check means. The comparisons should read plainly while the capture behaviour stays exactly as it is.

Right now OnDetach, OnKeyDown and AddButtonValue each check whether capturingButton is this button by casting this to object. The check drives three things. Detaching clears the capture. A key press counts as handled while this button is capturing. AddButtonValue returns early unless this button is the one capturing. The cast adds nothing to readability. I am dropping it to match the wider cleanup of redundant casts, such as the numeric enum casts and delegate casts elsewhere.

The one real risk is operator overloading. If capturingButton's declared type, or this button's class hierarchy, defines operator== or operator!=, dropping the cast switches from a reference comparison to that overload. I still need to confirm that no such overload exists so the meaning stays reference identity. A test should pin down three cases: detaching the capturing button sets capturingButton to null, a key press on a non-capturing button does not end capture, and a key press on the capturing button is reported as handled.